When poll responses are parsed from JSON, the list fields come back empty. The poll list, the district "polls" list and the "candidate" list are all affected, so screens built from these DTOs show no polls or candidates even though the server sends them. These lists need to be filled from the JSON like the other fields. The file also carries two namespace imports it may no longer need.

In the polls DTO, every property has a public setter and a private getter. The strings and ints parse as expected, but the three List properties do not: Poll (PollDetailsDTO), Polls (PollDetailsDTO, mapped to "polls") and Candidate (CandidateDTO, mapped to "candidate"). As I read it, System.Text.Json skips a list property whose getter is private. One option is to make those getters public, but that would break the write-only-from-outside pattern the whole class follows. I would rather put JsonInclude on just those three properties, which lets the serializer use the non-public accessor. A side effect is that serializing the DTO now writes these lists out too. I'll add a short comment on the first one so nobody removes the attribute as noise. ModuleInfo and Snapshot are single objects, not lists, so I'm leaving them alone here.

While in the file, I'm dropping the using lines for pridelix.Responses.Candidates and pridelix.Responses.Modules. CandidateDTO and ModuleInfoDTO probably resolve through pridelix.Models or this DTO namespace now, but I need to build to confirm nothing else in the file depended on those imports. A test should deserialize a sample payload with non-empty "polls" and "candidate" arrays and check the counts through whatever code reads them.